When the user clicks OK in the contract line distribution values replication dialog, it closes with OK even when the replication never happened, for example when ReplicateValues exits early without an error. The calling code then treats the values as replicated. The dialog should report OK only when the replication actually completes.

Right now cmdOk_Click calls ReplicateValues and then always sets DialogResult to OK and calls Close(). Only an exception keeps the dialog open. ReplicateValues probably has paths that return before reaching ReplicateDistributionValuesByContracts, such as a failed check or an empty selection. On those paths the caller still gets OK. The fix is to move the "done" signal to where the work finishes. I set DialogResult to OK right after the service call in ReplicateValues. Then cmdOk_Click returns early unless DialogResult is OK, which leaves the dialog open so the user can correct the input. I keep Close() for the success path.

One thing I still need to check is that DialogResult starts as None when OK is clicked. If the OK button's own DialogResult property, or an earlier attempt, leaves it at OK, the guard passes and the bug returns. Tests should pin down three cases. An early return from ReplicateValues keeps the dialog open and does not report OK. A completed replication closes the dialog with OK. A thrown exception still shows the error and does not report OK.